The test helpers can only hand out pages as local file URLs, so nothing in the tests reaches the code over real HTTP, where responses must be closed and concurrent requests must queue correctly. Tests need a simple local web server that returns a given page, so those request paths can be covered.

Today the helper writes text into the test folder and returns its file URI. That is enough for the parser's page methods, but a file URI never exercises the HTTP-specific behaviour. That behaviour includes the request flag, which is becoming an atomic compare-exchange, and the closing of the response on a failed read. Those fixes need a real HTTP endpoint. I'll add a helper that takes the text and returns a loopback URL. It answers every request with that same body, whatever the path, so one call covers any number of fetches.

HttpListener needs an explicit port. I get a free one by binding a TcpListener to port 0, reading its endpoint and stopping it. There is a small window where another process could take the port, but that is probably acceptable for tests. The prefix must end in a slash. The serving loop runs on a background thread so it never keeps the test process alive. I set ContentLength64 so clients know where the body ends. Write failures from clients that disconnect early are swallowed so the loop keeps serving. Tests using it should check that repeated fetches from one URL return the body each time.